This RubberBand editor file no longer compiles against the current shared item and WebTime contract types. It refers to enum members and a namespace that were renamed or dropped. It should build again and still keep only second-resolution time accounts and offer the same read/create/delete rights.

The file filters items down to TimeAccount instances whose Resolution equals TimeAccountResolution.SECOND. It also builds an editor description whose RightsAttributes array holds RightsAttribute.READ, CREATE and DELETE, and it imports M3.Extensions. Those names follow an old scheme. Sibling editors in this namespace are moving to TimeAccountResolution.Seconds/Days and to RightsAttribute members like Read and Edit, so I'm aligning this file with them. I'm dropping the M3.Extensions import as well; other files are replacing M3 references, so it probably is no longer available here. I still need to confirm that nothing in this file used an extension method from it.

For the rights, I'm using Read, Create and Account_Delete. The shared RightsAttribute enum now appears to map many legacy names onto a smaller set of actions, so I need to check that Account_Delete really is a member and that it lands on "Ta bort". A build plus a check that the filter still selects only second-resolution accounts should be enough to verify this.